The plan-only dot product helper in GeometryUtils is called DotProduct2, and the name does not say what it does. It is used across wall dimensioning, opening placement and face offset code. Readers cannot tell whether Z is dropped, so it is easy to misuse. I want a name that says it works on X and Y only, with no change in results.

Today this file measures positions with GeometryUtils.DotProduct2. It uses it for the anchor Position of wall line endpoints and room points, projected on perpendicular. It also uses it for the along and across extents of bounding box corners, taken from box.Min and box.Max. A comment elsewhere says distances along a line are taken in plan, so the point's Z does not matter. That means the helper probably drops Z. The "2" in the name does not say this. It could just as well be read as a second overload.

I will rename the helper and leave its body alone. I will not switch callers to XYZ.DotProduct. Box corners and inserts carry real Z values, and I can't be sure every direction vector has a zero Z. A full 3D product could move dimension lines or skip openings. I will update every call site, including the other wall dimensioning files, WallOpeningReader and GeometryHelpers. I still need to search for any caller I have missed. A test should show that a point with a nonzero Z gives the same value as its plan projection. It should also show that anchor positions and the along and across extents match what they were before.